The glass check-box-style control has painting problems. Changing a property that re-measures the control, which looks like Appearance, does not trigger a repaint. A translucent BackColor can have the parent's pixels drawn twice when the control supports a transparent BackColor. The hover glow also leaks a GDI+ path on every paint. I want correct, leak-free painting.

Today the setter near the top refits the size through GetPreferredSize when AutoSize is on, then stops. If AutoSize is off, or the size comes out the same, nothing asks for a repaint, so the control keeps showing the old look. The fix is to call Invalidate unconditionally after the possible resize. In OnPaint the code calls DrawParentBackground whenever BackColor.A is below 255. The base class probably paints the parent under the tint already when ControlStyles.SupportsTransparentBackColor is set, so in that case the parent is drawn twice. I'll skip our own call when that style is on and keep it for controls that lack the style. The sibling controls get the same guard.

The hot glow builds its PathGradientBrush from a path returned by GlassUtilities.RoundedRectangle, and nothing ever disposes that path. Giving the path its own using block releases it after each paint. Tests should pin three things: setting the property repaints even with AutoSize off; the parent is painted once when the style is set; and repeated hover paints do not grow the GDI handle count.